A few local variables in the amoeba's cell-generation code have names that say nothing: the saved size in the texture setup, the running sum in the random-circle generation, and the offset counter in the loop that shrinks a generated circle. Each time one of these methods is touched, the reader has to work out what the name means again, and the comment that explains the Size formula refers to one of these opaque names. I want these locals to have names that describe what they hold, with the comment to match. Behaviour, including the random circle layout and the cell sizes that come out, must stay the same.

There are three spots. The texture setup deals with cells below 30. It copies the `size` field into `s1`, sets `size` to 30 so the size-30 cache slot is used, and generates a 60-pixel texture. Then it writes `s1` back. `GenerateRandomCircles` adds up the area of each circle it creates, π·(Size/2)², into `t`. It then puts `t * 3f + 10` into the closed-form expression that solves `TotalArea` for `Size`, and the comment above that expression also says `t`. The shrinking loop picks a random index `first` and walks forward from it using `firstArrow`. It wraps by setting the offset to `-first` once `first + firstArrow` passes `Circles.Count - 1`, and it stops when the offset puts it just before `first`, or right after the wrap when `first` is 0.

None of these names tells you its job. `s1` only holds the real size for a moment. `t` is the total area of the circles. `firstArrow` is a relative step from the start index. I am going with `realSize`, `circleArea` and `step`. `realSize` matches the wording the comment already uses ("get their real size back"). `circleArea` makes the factor-3 explanation in the comment read naturally.

I could go further. The shrinking loop repeats `Circles[first + step]` several times and could use its own index local, and the wrap logic could be rewritten as modular arithmetic. I am leaving both alone on purpose. The wrap and stop conditions are subtle, and the goal is readability with zero behaviour change, so a pure rename keeps the risk close to nothing. `s`, the area delta in the loop, keeps its name for the same reason. It sits directly next to the expression it describes.

The rename itself still needs care. I have to make sure no other local or field called `realSize`, `circleArea` or `step` is already in scope in these methods, or one of them would be shadowed. I also have to remember that `size` and `Size` are different members. The restore has to keep writing to the lowercase `size` field. Every use of `firstArrow` needs the new name, including the stop test, the increment and the wrap reset. If one is missed, either the build fails or the index arithmetic changes. The comment about the Size formula should say `circleArea` so it stays in step with the code.

Nothing else needs to change. These are locals, so no callers are affected. For a test, the useful check is equivalence. With a fixed seed for `random`, generating a cell should give the same `Circles` list and the same final `Size` as before. A cell below 30 should still come out of texture generation with its original `size` restored. Repeatedly calling the shrinking routine should shrink the same circles in the same order and return the same results as it does today.